The flight and menu tests repeat the same navigation steps over and over. They press Start and wait, then pick level mode or free flight and wait again. They also win level one by hand in more than one test. Each copy is a place where the route through the menus can drift. When a scene transition or wait changes, every copy has to be edited. I want each common route, and the "win level one" sequence, written once and reused, so the tests read as intent rather than button presses. Nothing the tests check should change.

Right now the tests reach the plane choice screen by calling Scenes.main.btn_start() and then Scenes.Run(0.1f). Free flight adds Scenes.selectAirPlane.Btn_Freedom() and another short run. Level mode adds Btn_SeletLv() and a run. Play.Level already hides part of this, but inside it the same four lines appear yet again. In the flight tests, LevelOneIsWonByClimbingTo15 and NextMovesOnAfterAWinAndAsksTheActivityAfterALoss both open with the same five steps: Boot, Level(1), TakeOff, drag down, then wait up to 30 seconds for GAME_STATE.WIN.

I'll give Play three small steps: reach plane choice, reach level choice, and enter free flight. Level choice and free flight build on plane choice, and Play.Level calls level choice after Unlock, so the route exists once. The win sequence is specific to the flight tests and relies on their private TakeOff and State, so it goes there as a private static helper rather than into Play. I keep Play.Boot() outside the navigation helpers. Some tests flip settings between boot and navigation, such as Common.is_CN = false, and others boot twice within one test, so folding Boot in would break those. The win helper does include Boot, because both of its callers start from a fresh boot.

The assertion that the win happens stays inside the helper. A caller then can't skip it, and a failure still surfaces at the same step. The checks that follow the win stay in each test: the y ≥ 15 position, the "GameWin" call, and the win sound in one test, and Btn_Next leading to level 2 in the other. The menu tests need the same substitution wherever they press Start, including the spot after exiting back to Main, where the AndroidJavaObject call log must still end with "StartGame".

Because this is a pure refactor, the proof is that every existing assertion passes unchanged. That includes the scene names ("SelectAirPlane", "SelectLv", "Freedom"), the game_mode values, and the recorded activity calls. No new test is needed.